A few spots in the main form's code do work that has no effect, and that makes it harder to read and maintain. Supplier names are copied into a new array just to fill the supplier combo box. The order buttons' enabled state is set, then overwritten straight away, then set again. The category visibility check stores its result in a local variable only to return it. I'd like these cleaned up so the code says what it does once and plainly. Nothing should change for the user.

I want to tidy up without changing any behaviour. In the order toolbar refresh, the code first sets addOrder, editOrder and deleteOrder enabled to not viewing and not orderBusy. It then loops over history, addOrder, editOrder, doneOrder and deleteOrder, setting each to not orderBusy, which overwrites that first assignment. After the loop it sets the same three buttons to not viewing and not orderBusy again. The first assignment is dead, so I remove it. The loop still handles history and doneOrder, and the final line still turns off add, edit and delete while viewing history. I keep the loop-then-override order because that order is what produces the result.

When the supplier TextBox is swapped for an autocomplete combo, the code casts suppliers to object and builds a fresh array before handing it to Items.AddRange. AddRange takes an object array, so if suppliers is already a string array (probably, since it is passed straight through after the change) it converts by array covariance. The extra copy adds nothing. AddRange only reads the array, so covariance causes no trouble here. I'll make the same change in the settings Choice helper, where values.ToArray() is enough. CategoryVisible loses its local and returns the expression directly. The rule is unchanged: a hidden entry matches the category itself or anything below it, ignoring case. A few similar one-line tidy-ups in other files go alongside.

A test should confirm nothing moved. With history viewing on, add, edit and delete are disabled while doneOrder reads "Restore" and stays enabled. With orderBusy set, every order control is disabled. The supplier combo lists the same items and starts with the default text. CategoryVisible hides "tools/drills" for a hidden "Tools" but still shows "Toolset".